When I switch from an existing checking account to a new, unsaved one in the program options screen, the used check-number list still shows the previous account's numbers. A new account has no check history, so its list should start out empty and not carry over stale data.

LoadDefaultsCheck resets the editable fields when a new account is set up: Description, NextNo, _originalCheckNumber, CheckNoChanges, GlAccountUdlvId, RouteNo and so on. It never touches CheckingAccountNumberList, though. LoadUsedCheckNumbers, by its own comment, leaves an account with an empty Id holding whatever list is already loaded. So after viewing a saved account and then starting a new one, the previous account's used numbers stay visible and probably still take part in any duplicate-number checks.

I clear the list with SafeClear inside the defaults reset, next to the other resets, and I don't add an extra branch in LoadUsedCheckNumbers. Resetting it there keeps all of a new record's state in one place. The comment on LoadUsedCheckNumbers then needs to say that the defaults reset has already emptied the list, instead of claiming it keeps the loaded one. A test should load an account with used numbers, switch to a new one, and assert the list is empty. It should also confirm that loading a saved account afterward still fills the list.